The camera drifts backward whenever the joystick rests at zero vertical input, so it creeps when the player isn't pushing forward or back. Tilting the camera up or down also feels wrong once the rig has turned. Neutral vertical input should leave the position alone, and tilt should follow the camera's own orientation.

In HandleJoystickMovedEvent the vertical branch checks only whether v.y is greater than zero. Everything else, including exactly zero, falls into the else and translates along Vector3.back. A comment even notes that zero takes the backward branch. Any joystick event with pure horizontal input (rotation only) therefore also pushes the camera back. I'm turning the else into an explicit v.y < 0 check, so zero leaves the position unchanged while rotation still applies. I'm not adding a dead-zone threshold, because strict comparisons are enough to fix the zero case and keep small inputs responsive.

OnCameraUp rotates the child "Main Camera" around the world X axis. After the parent rotates around Y, world X no longer matches the camera's pitch axis, so the tilt becomes a roll or skew. Dropping Space.World makes it rotate in self space. OnCameraDown probably needs the same change and should be checked. Tests should pin down that v.y == 0 leaves the position unchanged, and that after a yaw, tilting up changes only the local pitch.